The health upgrade bought at camp raises the player's maximum health, but the level's starting health does not reflect it. The player starts a run with base health even after buying the upgrade. The level should begin with the upgraded health, so the purchase actually counts.

Today the player reads PlayerPrefs "Upgrade_HealthUpgrade" in Start and calls ApplyUpgrade("HealthUpgrade") there, then sets currentHealth to maxHealth. ManagerLevel.Start takes the base health, and Start order between objects is not guaranteed. So ManagerLevel can read maxHealth before the upgrade is applied and end up with the un-upgraded value. Awake runs before any Start, so I'll move the upgrade read into Awake, right after instance is assigned. That guarantees the upgraded maxHealth exists before any Start reads it. Weapon and EnemyBehaviour read their own upgrades in a similar way.

Start still sets currentHealth = maxHealth, so the player begins at full upgraded health. The early return for a duplicate instance still skips the upgrade, which is fine, since that object is being discarded. ApplyUpgrade must not depend on anything that Start initialises, such as rig or sprite. I still need to check that. A test should set the pref, start the scene, and check that whatever ManagerLevel records as base health matches the upgraded maxHealth.